When a new label is placed on the Kouteihyou (process chart) by clicking, the addition is not recorded in the undo history, so undoing does not remove the new label the way it does for other edits. Adding a label should be undoable like every other edit.

In the Kouteihyou layout's click handling, a new label row is created through KouteihyouLabels.AddDataRow. It starts at the clicked time and row fraction, with LabelMinSize.Width passed for both size arguments. The selection rectangle is then computed, and ArySelectionSet is reset to hold only that label. Nothing marks this as a history-worthy edit, though, so the snapshot that IsAddHistory probably triggers later is never taken. The fix is to set IsAddHistory = True right after the row is added, the same flag other edits on this path probably use, rather than taking a snapshot by hand here.

There is a catch. After an undo, RestoreTables replaces the tables, but ArySelectionSet would still point at the added DataRow, which may no longer exist. That is why the history restore needs to clear ArySelectionSet for both the KTH and DSZ layouts before refreshing. A test should add a label, undo, and check that the label is gone and the selection is empty without errors. It should then redo or repeat to confirm that only one history entry is written per add.